Three things in the season screen are broken. When a normal season unlocks, the "last season" the player reached is never saved. When a hard ("hell") mode season unlocks, its unlock animation plays on the normal season's lock screen instead of the hell one. The hell-mode completed-level count never includes level 50, so the total and the season progress come out one short once that level is beaten. I want the unlocked season remembered, the animation on the right screen, and all fifty hell levels counted. Otherwise progress looks stuck and the wrong panel animates.

In the normal-mode unlock branches, each season plays its lock-screen animation, starts CloseLockScreen on seasons[n].lockedScreen, and then calls PlayerPrefs.GetInt("LastSeason", n). That call only reads the pref, with n as a fallback default, and its result is thrown away. So "LastSeason" never changes, and whatever reads it later probably always sees an old or default value. The intent is clearly to record n, so the fix in each of the four branches is to write n with SetInt.

The hell-mode unlock branches have a mismatch. For each hell season, the code checks the SnAnimHell flag, sets it to 1, and starts CloseLockScreen on hellSeasons[n].lockedScreen. But the Animator it enables belongs to seasons[n].lockedScreen, the normal screen. As a result the hell screen closes without animating, and the normal screen's Animator gets switched on for no reason. The object being animated should be the same one being closed. I could instead make both calls use seasons[n], but this is the hell path, its flags are the hell flags, and the close already targets hellSeasons. So I will point the Animator at hellSeasons[n] in all four branches.

The counting bug comes from the loop bounds. Both hell loops run i from 0 while i < 50, reading "HellModeLevel" + i. That covers keys 0 through 49. The season checks, however, treat levels as 1 through 50, so key 50 is never counted, and key 0 is probably never set. One loop computes userTotalHellLevelCount and the other is the hell season progress calculator. Both need to change to run from 1 up to and including 50. I am adjusting the loops rather than renaming the stored keys, because renumbering saved prefs would break existing players' progress. The loop is the only side that is off by one.

On edge cases: if something does write "HellModeLevel0", it would no longer be counted. I believe nothing does, but I should search the project for writers of that key to confirm. The upper bound is inclusive, so exactly fifty keys are read. The normal-mode counting loops elsewhere in this class deserve a quick look for the same off-by-one, though I am only fixing the hell loops here. SetInt also changes behaviour for anything that reads "LastSeason" on the next launch, so I will check those readers for the value range they expect, which is probably 1 to 4.

Nothing outside these branches and loops needs to change for the fixes themselves. The surrounding guard flags, such as "S1AnimHell", and the CloseLockScreen calls stay as they are. PlayerPrefs writes persist as usual, so no extra save call is needed unless the project relies on an explicit Save elsewhere, which I should check.

A test should unlock normal season n and assert that "LastSeason" then reads n. It should trigger a hell unlock with the flag at 0 and assert that hellSeasons[n].lockedScreen's Animator is enabled while seasons[n]'s is not, and that the flag becomes 1. It should set "HellModeLevel50" to 1 and confirm that both the total count and the season progress include it. Finally, a run with only "HellModeLevel0" set should show a count of zero.